Level 3 of the box-fill lesson cannot be passed. Typing the correct count of the grid's cells still leaves the test boxes on screen from the picking levels, and any box left unfilled counts as an error, so the level never succeeds. Higher levels should accept the typed count alone, so a child who answers correctly passes.

In CompleteBoxFillManager, the setup for each test builds m_Num[m_currentTest] * m_Num1[m_currentTest] test boxes. They start one column right of the grid and are named by index, so picking box k keeps k+1 boxes. That suits levels 0 and 1, where the child picks a box. From level 2 up the child types the count instead, but the boxes are still built, and unfilled ones probably count as errors. The fix I prefer is to skip building the boxes when m_currentLevel is 2 or more, by adding that to the loop condition. That keeps the check on the input path as it is, rather than special-casing unfilled boxes wherever errors are counted. I still need to check that nothing later indexes m_testRect assuming it holds one box per cell at those levels.

The test should pin down level 3 end to end. For each of the 7 tests it waits until m_currentTest matches and no animation is running. It computes the product of m_Num and m_Num1, clicks the tens digit and then the ones digit on inputButton, and then asserts that the lesson closes with currentLevelSuccess set and no exceptions.